The kiosk form cannot load its pictures (the button help image and the per-screen images for modes 6 and 7) when it runs outside Windows, such as under Mono or in a test run on Linux. The screens should show their images on any platform so the program can run and be tested there.

Today the image paths in the screen-mode switch are verbatim strings with backslashes, such as @"..\..\data\img\buttons_" plus the language. On Windows that resolves relative to the working directory. On a Unix-like system the backslash is not a separator, so Image.FromFile gets one odd file name and fails. The new test harness sets Environment.CurrentDirectory to the exe folder and builds Form1 directly, so these loads must resolve from there. I switch to forward slashes, which Windows also accepts, so one literal works on both systems. Path.Combine would do too but is heavier for three call sites.

Cases 6 and 7 derive the picture name by cutting ".xml" from docName, and that logic stays. The data files probably load with similar backslash paths elsewhere, so those need a look too. A test should reach mode 1 and a document screen and check that pictureBox1.Image is not null, without throwing.